The JPEG marker parser and the file loader use names that hide what they hold. There is a flag named continue1, scratch characters temp1/temp2 and LocalChar1/LocalChar2, a local temp3, and a class-level integer field named temp, which sits right next to another field named Temp. Anyone reading the scan-header and Huffman-marker handling has to trace each variable to learn its purpose, and the temp/Temp pair is easy to mix up. Each of these should carry a name that says what it holds. Parsing, display and loading behaviour must not change.

The parser walks HexChars two characters at a time. Inside the ffcX branch, a boolean called continue1 decides whether the shared code after the inner switch runs. That code reads the two-byte length and copies the payload into the first empty Huffman box. The ffc0 and ffc8 cases set the flag to false. When the flag is false, the else branch resets it to true, so it only affects one marker. The name says nothing about this. Since the guarded block reads a table's length and payload, I will call it readTable, and update the trailing "if ... == true" comment and the ffc8 comment to match.

In the ffda case, temp1 and temp2 hold the high and low hex characters of each byte before SetByteValue combines them. They are used for the two length bytes and again in the loop that appends scan-header bytes to txtScanHeader. I will rename them hi and lo. The int temp3 is the cap of 10240 characters on what txtEncodedData displays, so shownLength fits it. Both are locals, so renaming them touches nothing outside this block.

The harder one is temp. It is declared as a class field, next to Temp, in the counters line "Count, Temp, Value, High, Low, temp". Here it is set to size-(i+4), which is the length of the encoded scan data minus the trailing ffd9. It is used as the Substring length for EncodedData, and then to advance i. Because it is a field, renaming it means changing the declaration in the other file too. I will name it EncodedDataLength. Before I rename, I need to check every other read or write of the lowercase temp in the project. C# is case-sensitive, so a careless replace could also hit Temp, which is a different field and must stay untouched. I will also update the comment that explains temp is a field rather than a local.

I considered turning temp into a local. The existing comment points out that the value outlives the method. Unless I can confirm nothing else reads it, changing its scope would change behaviour, so I keep it as a field and only rename it. I also considered giving continue1 the opposite meaning, such as a skipShared flag, but inverting it means flipping every assignment and the condition. That adds risk to a change that should only rename things.

In the loader, LocalChar1 and LocalChar2 are passed by ref to SetCharValues, and each one is appended to OriginalDataStream. They are the high and low characters of one byte, so HighChar and LowChar describe them well. The order of the ref arguments and of the Append calls must stay the same, so that each byte still produces its two characters in order.

None of this should change behaviour, so a test should confirm the output stays the same. Loading a known JPEG should give the same OriginalDataStream text, whose length is twice FileSize. It should also give the same txtScanHeader content, the same EncodedData slice, and the same displayed prefix, both below and above 10240 characters. A file containing an ffc8 marker should still log the reserved-extension warning and skip the shared length read. A file with an ffc0 marker should still read its own fields, and the marker after it should take the shared path again.